The output panel is only usable once it has been shown. Its message list is built when the panel loads, so compiling or resetting errors before the panel appears fails. Separately, when the compiler binary is missing, an error box appears but the app is left stuck in its compiling state. Auto-save stays off, no completion is signalled and Abort still looks active. Both cases should leave the app usable.

Today `Output` creates `displayList`, calls `registerList()` and adds the "Number" sort description inside `DockableContent_Loaded`. A comment there openly warns that compile and resetErrors need the panel to have loaded first. If the panel has never been displayed, those paths touch a null list or an unset `ItemsSource`. I'll move the list creation, registration and sort setup into the constructor, right after `InitializeComponent` and the `main` assignment, and before the context menu hookup. The load handler then only refreshes the default view. Adding the sort description in the constructor means it is added once, while leaving it in Loaded would probably stack duplicate sort descriptions whenever the dockable content reloads. The warning comment goes away with the old ordering.

In the compile path, the `File.Exists(binary)` failure currently shows a MessageBox and returns. It skips all the end-of-run work, so logging is left open, `this.process` is kept, auto-save stays disabled and `main.CompileDone` never runs. Before returning I'll call `main.LogEnd()`, dispose the process and set it to null. I'll also restore `main.autoSaveTimer.Enabled` from `main.autoSave` and invoke `CompileDone` through the Dispatcher, mirroring what a normal finish probably does. The Abort handler now checks `abortMenuItem.IsEnabled`, so this cleanup matters for keeping that state consistent. A test should show that resetErrors and compile work on an Output that never fired Loaded. It should also show that a missing binary leaves the process null and auto-save re-enabled.